When a worksheet is new and has not been saved yet, the expected collector categories for its avatar file are never reported or checked. The categories should come from the worksheet's file itself, so that unsaved worksheets get the same category results as saved ones.

The category query currently starts from the Worksheet table, joins WorksheetFile through Worksheet.WorksheetFileId, and filters on Worksheet.Id bound to WorksheetId. A new record has no stored Worksheet row yet, so the inner join finds nothing and no category comes back. The code comment even records this outcome. The categories depend only on WorksheetFile.AvatarId, so the Worksheet row adds nothing except a dependency on having been saved. I'll start the query from WorksheetFile, filter on WorksheetFile.Id, and bind @Id to WorksheetFileId. I'll also drop the comment, since it no longer describes the behaviour.

For saved worksheets the result should be the same, as long as WorksheetFileId holds the same value as the stored Worksheet.WorksheetFileId. I still need to check that WorksheetFileId is set before this code runs for new records. A matching query, apart from its trailing semicolon, sits in another file under RalbeRio.Worksheet.UI and needs the same fix. A test should confirm that an unsaved worksheet whose file has expected categories returns those rows, and that a saved worksheet returns the same rows as before.